Downloads from a server that accepts the request but never answers do not reliably time out and retry the configured number of times. Such a download should fail with a timeout as its inner error, after making exactly the number of attempts its connection settings allow. Without that, a silent server can leave a download stuck or failing unpredictably.

In the remote download path, the code creates a fresh WebClient, runs MainProccesInternal, starts `_timeoutTimer` with CheckTimeout, and only then calls StartAsyncWebOperation. So the timer can tick before the operation has begun. With a short check interval, CheckTimeout probably judges state left from the previous attempt or not yet set up, which makes the timeout and retry count unreliable. The simplest fix is to arm the timer only after StartAsyncWebOperation returns, so every check sees a running operation. I prefer reordering those two calls to adding guards inside CheckTimeout.

To cover this, I need a listener path that counts the hit and then never replies. I'll add a `/silent` branch that records the hit under the `_hits` lock and then continues without writing a body. The test builds a RemoteDataProvider with a small ConnectionData, waits for Finished, and checks two things: the inner error is a TimeoutException, and `/silent` was hit exactly 2 times. Teardown should also remove the resource file's whole directory, not just the file, so later runs start clean.